In the base assault logic, the counter of finished objectives is named `objective`, and the completion handler's parameter is the vague `obj`. Next to `objectives`, the two are easy to mix up. I want clearer names so the win condition and the display update read correctly, with no change in behaviour.

Today `BaseAssaultLogic` keeps two ints, `objective` and `objectives`. These names differ by one letter. `FixedUpdate` checks `objective == objectives` together with `fraction.enemy.limit == 0` before finishing the scenario. `OnObjectiveCompleted(ObjectivePoint obj)` pre-increments `objective` and passes it to `view.SetObjective`. The field is really a running count of completed objectives, so I'm renaming it `completedObjectives`. Once the field has that name, the handler parameter can become `objective`. That is what it is: the `ObjectivePoint` that just finished. The parameter is unused, so renaming it is purely for readability.

The change is only a rename. I keep the pre-increment so the view still shows 1 after the first completion, and the equality check and the once-only finish still work as before. The field is private, but I should still search the class for any other uses. The same cleanup applies to other handlers with placeholder parameter names, such as `obj` and `arg1`/`arg2` in the armory and caravan scripts. No new test is needed. An existing test, if there is one, should still confirm that the scenario finishes once when all objectives are done and no enemies remain.